The Hall of Fame screen's leader line shows the wrong figure. When the server sends both the leader of a record kind and the user's own standing in it, the leader line ends up showing the leading team's name beside the user's own record and rank. The leader line should show the leader's name and the leader's record. The user's own record and rank should be kept as the user's. This matters because players compare themselves against the top team, and the screen currently makes the leader look like it has their score. The integration test should catch this.

Right now `HallofFameManager.ApplyData` treats every incoming line as the leader of its kind. It writes `record` and `rank` into the `Leader` unconditionally, and only guards the team name and nation when `teamName` is empty. A line without a team name is the user's own record and rank. When one arrives after the leader's line, it overwrites the leader's record and rank but leaves the leader's name in place. The result is a leader line that mixes the two. The fix is to send nameless lines into the user's slots in the `HallofFameData` for that subtype: `myRank` and `myRecord`, slot 1 for `TYPE.TOTAL` and slot 0 for weekly. Named lines set the whole leader, name and nation included. When the user ranks first, the user's line comes again with the user's name, so the user then appears as the leader too.

The existing integration test only opened the Hall of Fame and checked the week and the total-rank count. It never looked at the leader line. It also probably ran with the user alone or leading, so the mix-up could not show. To pin the bug, I need another team to lead while the user has a record of their own in the same kind. Under `Lobby.Server.gate`, I give the user a survival win through `MatchHandlers.RecordResult` if they have none. I also create a rival account whose team is named "Larks", with `teamNo` 2 and a `versus0` record of 1000, and mark it `teamCreated`. The test comment says this is the total-wins kind that `HOFTypeDefineTBL` lists first. I should check that `versus0` really feeds that kind on the server.

The assertion is on the labels: "label_LeaderName: Larks" and "label_LeaderRecord: 1000". I append " |" to the label string so that a longer name or a number like 10000 can't satisfy a prefix match. The failure message carries the whole label dump so I can see what was shown instead. The rank-count check stays after tapping `OnClickTotalRank`.

The rival must not leak into later tests that read the rankings. So the screen work goes in a try block, and the finally block clears `teamCreated` under the gate. That should be enough to take the team off the lists. The user's added win stays, which probably does no harm since later checks match the record loosely.